The quote field definitions are being moved out of Weldalio.DataModel.Business and into Weldalio.Core. The calculators and widgets that reference QuoteFields need to point at the new home, so the project builds and every calculator keeps reading and producing the same fields. The ETF premium calculator is one of them.

CalculatorFundOutPrice declares ETFYJ as its output field and depends on latest and YJLX. At run time it reads YJLX as the IOPV, returns NaN when that is zero, and otherwise returns latest minus IOPV. Every one of these field references is fully qualified as Weldalio.DataModel.Business.QuoteFields. Since the class already sits in Weldalio.Core, the qualifier has to follow the move. I'm switching each reference to Weldalio.Core.QuoteFields and leaving the calculation logic alone.

I'm keeping the fully qualified form rather than dropping to a bare QuoteFields. The other calculators and the widget code are being updated the same way, and the explicit prefix avoids any ambiguity if a leftover type of the same name still exists somewhere. The remaining work is the same sweep over the other calculators and widgets. I also need to check that the QuoteField type in the constructor array still resolves once the namespaces change. A test should confirm that ETFYJ is still computed from the same two inputs, including the NaN result when YJLX is zero.